The pending checklists screen keeps showing section headings for areas that no longer have any pending checklists. Refreshing updates or adds sections, but a section whose area has disappeared from the latest data stays on screen with stale checklists. After a refresh, the list should contain only the sections present in the current data.

Today the refresh loop walks the grouped `pendingChecklistModel` data. For each group it either finds an existing `PendingChecklists` entry and replaces its `Checklists`, or it builds a new section with a `Heading` from the first item's `ListAreaText` and appends it. Nothing ever takes an entry out of the `PendingChecklists` ObservableCollection, and the comment says so. An area that drops out of the data therefore leaves its old section behind. I also keep updating existing sections in place rather than clearing and rebuilding the collection, because a rebuild would make the bound view reset instead of changing only the affected rows.

My plan is to record every section touched in this pass, whether reused or newly created, in a local list. After the loop I walk `PendingChecklists` from the last index down to 0 and remove any entry that is not in that list. Going backwards keeps `RemoveAt` from shifting items I haven't checked yet. Membership uses reference equality, which fits because the list holds the same instances. If the data comes back empty, every section should be removed.

The count logic and the `IsLastIndex` marking stay as they are. `IsLastIndex` is set during the loop, before the removals. Whether the section carrying that flag can itself be one that gets removed needs a look.

A test should refresh with areas A and B, then refresh with only B. It should check that exactly one section remains, that it is B's original instance, and that its checklists are the updated ones.